The viewer page test expects a freshly opened, unsaved document's model to have no revision (`Rev` of null). The viewer now reports revision zero for such a document. The test should expect 0 so it checks the current contract instead of failing.

In `ViewerPageTests`, the test opens a three-page document. It parses the result of `window.allelin.getModel()` with `DocumentModel.Parse`, then asserts one tuple of page count, `Rev` and the label for page index 1. Right now the tuple expects `Rev` to be null. The model probably no longer leaves the revision unset and starts it at zero, so this assertion no longer matches. I still need to check `DocumentModel` and the script side to confirm that `Rev` is a long that defaults to 0.

The fix is to change only the expected middle element to `0L`. The literal has to be a long so that the tuple types match `Rev` and `Assert.Equal` compares value tuples of the same shape. A plain int would infer a different tuple type. Page count 3 and label "2" stay as they are, and so do the later save-plan checks. The test should keep pinning down that an unsaved document reports revision zero, not an absent value.